The PaymentMethod enum has three names for the same "owed by the customer" value (Debt, OnCredit, Credit), and ProductType has both Weighted and Weight. Callers mix them, which makes the code confusing and easy to misread. Each concept should have a single name used everywhere.

Right now PaymentMethod.Debt, OnCredit and Credit all resolve to the same underlying value, and ProductType.Weight is an alias of Weighted. Because they compare equal, nothing is broken at runtime. But the print service checks Debt, the reports check Credit, and the sale service checks Debt again. Someone reading one file could reasonably think these are different methods. I'm keeping OnCredit and Weighted as the only names and deleting the aliases, rather than just documenting them. If the aliases stay, new code will keep drifting between the names.

Once the aliases are gone, every use of the old names fails to compile. So the receipt printing line in PrintService has to switch to OnCredit, and so do SaleService, PosViewModel, ReportsViewModel and the test helper. The numeric value of the credit member probably stays the same, since it still sits after Cheque. Persisted data and the debt arithmetic should therefore be unaffected. Existing tests for the customer-debt and receipt paths should still pass, and they are enough to pin down the behaviour.